`null ?? null` should be rejected with error CS0019, since neither operand gives the expression a type. Today the compiler does not report that error and instead settles on a result type from the null literal. The compiler needs to diagnose this correctly, and a regression test should cover it.

The code that picks the result type of `??` tries several candidates. One branch converts `a` to `b.TypeSym` with `ConvFlags.NoError`, and if that works, the result type is `b.TypeSym`. When both operands are the null literal, `b.TypeSym` is the null type. Converting null to null always succeeds, so that branch claims the null type as the result. The code then never reaches the fall-through that, I assume, reports CS0019. I'm fairly sure that is the failure, but I still need to confirm where the fall-through leads.

The narrowest fix is to skip that branch when `b.TypeSym.IsNULLSYM`. That leaves every case where the right side has a real type unchanged. The earlier branch that yields `ta` sits higher up in the chain; I should check that it can't also produce the null type when `a` is null, though `null ?? null` probably doesn't get through it. A test of `static object T() { return null ?? null; }` should check for error CS0019 at (5,33), alongside the other diagnostic cases.